The test names and header comments in our game test suites begin with codes like J17, J19 or J34 (for example J17_Exit, J20_Music, or comments such as "J18: No closes the question..."). A reader cannot tell what these codes mean from the test files, and they clutter the test runner's output. I want every test and every class header to be named and described only by the behaviour it checks, with no codes left anywhere in the suites. Test behaviour, assertions and data must stay exactly the same.

Each test class opens with a comment that lists which codes it covers, such as "J17-J19 and J34" for the menu tests or "J1-J5" for the start tests. Every [Fact] or [Theory] repeats its code twice: once at the start of the method name (J17_MenuOptionsSaveResume, J19_AntiTapCount, J34_AnalyticsEvents) and once at the start of its comment. The codes probably point to a numbered list of player journeys kept outside the test code. Inside the tests they carry no meaning: the rest of each name and comment already says what is checked. Because the codes are part of the method names, they are also what the runner prints, so the output is harder to scan and sorts by code instead of by what the test does.

The fix is simple. I remove the "Jn:" prefix from each comment and the "Jn_" prefix from each method name, and I change the class header comments so they only list the areas covered. I considered keeping the codes in the comments alone, which would keep a link to the outside list. But half the codes would still be there with the same cost to readers, so I remove them completely. Renaming tests to completely new names would also be possible, but the part after the prefix already reads well (MenuOptionsSaveResume, WindowedNotice, ConspiratorMask), so I keep it as it is.

After removing a prefix, the first letter of most comments needs capitals fixed. Sentences that began with "the" or "each" now start a comment, so they get a capital letter: "The menu opens...", "Each volume moves...". Where the comment starts with an identifier, I keep that identifier's own case: noMusic, babel and popMessageSpecial stay lowercase, because changing them would misname the code.

Removing the prefixes leaves some method names short and generic: Exit, Music, Texts, Babel, SkipNo. Inside a test class, a method name must not clash with anything else in that class or in its base class GameTest. So I still need to check that GameTest and the helpers in each class, such as Enter, Go, Click, Thing, Boot and New, do not already have a member called Exit, Music or Texts. A method named Music in HelperTests is also close to musicManager and the mM field. Those differ in case and in owner, so they should not clash, but the compiler will confirm it.

This applies to more than this one file. The start, helper and scene test classes, and probably the other suites, use the same codes, and all of them get the same treatment so the codes are gone from the whole test tree at once. Anything that picks tests by their old names also has to change: runner filters, scripts, or notes that mention J17_Exit and similar names. I still need to search for those. I will grep the repository for "J[0-9]+_" and for "// J" to find any that remain.

No assertion, inline data set or setup step changes, so no new test is needed. The check is that the project still compiles, that the runner finds the same number of facts and theory cases as before, and that they all pass under their new names. If the count drops, a rename probably broke discovery or caused a clash. If a search still finds a code, the task is not finished.